When a player starts cooking at an appliance, the start-cooking change event sent out does not carry the cell's finished state: its secondary item id is probably still the old value. The event should go out only once cooking has really started, with the cell's current state.

Today the start-cooking event is queued in the crafting code right after its early-return check. That is before cash is spent, before the craft parts are consumed, and before the appliance cell records what it is cooking. The message probably takes a snapshot of the cell when it is built, so it captures an out-of-date secondary item id. I will drop it there and queue it in this cell's start path, after the last `return false`. At that point `CellMessage.BaseCell.secondaryItemId` is about to be used to drive the animator, so the snapshot includes the item being cooked. I also key it by `Cell.CellId` here. A failed start now sends nothing.

I still need to check whether the removed call in the other file had any other callers that relied on it. In the cooking test, a loose check that some event name appeared is not enough. The test should take the sent StartCookingCraftChangeEventMessage and assert that its `cellChangeEventMessage.secondaryItemId` equals the expected item, 1000 for the stove soup.